When a report definition has a self-closing FilterOptions element with attributes but no children, loading it goes wrong. The loader reads on into the next FilterOptions element and folds its contents into the empty filter. Each filter should load only its own contents, and empty filters should stay empty.

When the reader meets a FilterOptions element that has attributes, the loader builds a DataFilter from them with MoveToNextAttribute, then calls LoadFilterContents. That method keeps calling Read until the reader's Name is "FilterOptions" again or the file ends. For an element with children, that stop is its own closing tag. A self-closing element has no closing tag, so the loop runs on to the next FilterOptions start tag, or to the end of the file. Whatever children sit in between end up in the wrong filter, and that next FilterOptions start tag is probably never handled as a filter of its own. The comment on LoadFilterContents already admits this.

The fix is to check IsEmptyElement and skip LoadFilterContents when it is true. The check has to happen before walking the attributes, because once the reader sits on an attribute, IsEmptyElement no longer tells us about the element. I will still add the empty filter to rptFilters and drop the caveat from the comment. A test should load a definition with an empty FilterOptions followed by a populated one. It should check that we get two filters and that the contents land in the second.